The plan layout engine's comments are full of internal work-stream tags like "WS-31" and "WS-04" that mean nothing to anyone reading the code today. Several local names also mislead. "column" is actually the main drawing area left after the title column is split off. "parcel" and "area" are aspect ratios. "fallback" is the survey centre. "required" is a fill ratio. The key-plan sheet also keeps its own private copy of the header line pitch. Please make the file read cleanly, with honest names and self-explanatory comments, without changing any layout output.

This is a readability pass over PlanLayoutEngine, and the constraint I hold myself to is that no page rectangle, scale choice or orientation decision may move. The comments carry tags such as WS-04, WS-10, WS-29 and WS-31, both in the doc remarks on Build and ApplyDrafting and inline. Each tag points at some outside tracking scheme a reader can't follow. The sentences around them already explain the behaviour, so I'll strip the tags and, where a comment began with one, just recapitalise. I won't reword anything beyond that, so the explanations stay exactly as accurate as they are now.

The names are the more important part. In the right-column branch of both the drafted path and BuildFor, SplitRight returns a pair and the left half is called "column" even though the right half is "titleColumn". The left half is really the main drawing area that then gets the gutter inset, so I'll call it "main". In the Automatic orientation tiebreak, "parcel" holds AspectOf(extent.Width, extent.Height), which is a survey aspect ratio and not a parcel. AspectMismatch names its parameters "parcel" and "area", and then returns "-area", which reads like a negative area when it is really a negative region aspect. I'll rename these to surveyAspect and regionAspect and reword the worked example in the comment to match. The ln 2 ≈ 0.69 figure and the rule that an unusable region always loses stay as they are.

In ComposeCentre, "fallback" is used as the early return when there is no context. But it is also the base of the whole offset calculation, so "surveyCentre" describes it properly. In the manual-scale describer, "required" is the larger of the two page-to-region ratios and is passed into ScaleChoice. A value above 1 means overflow and an unusable region gives 0, so "fill" is the better name. These are all local renames inside private methods, and every use sits in the same block, so nothing outside this class can depend on them.

BuildKeyPlanSheet declares a local const lineHeightFactor of 1.9. It uses it for the header band, the footer band and the half-line breathing room. I'd rather read the shared header line pitch of the partial class, so the key-plan sheet can't drift from the other header layouts. Before switching, I need to confirm that this pitch really is 1.9. If it isn't, the key-plan bands change height. The comment's own example, 3 × 3.5 × 1.9 = 19.95 mm, is a good check, and I'll leave that comment alone only if the value matches.

The other edits in the same pass follow the same idea: widestText instead of trueSegment and ringIndex/cost in the annotation layout, showTable/showReference/fits in the leg table, continuationCapacity in PlanDocument. I'll keep this file's part strictly to names and comments. The public Horizontal enum keeps its name, and only its summary loses the tag.

For tests, the existing layout tests should pass unchanged. What I most want pinned down is the key-plan sheet: for a template with, say, three header lines at 3.5 mm headings, the header band should come out at 19.95 mm, which catches any mismatch in the shared pitch. A snapshot of AspectMismatch behaviour via Automatic orientation is also worth having. That means a zero-height survey picking the widest region and a tie going to portrait, so the renames can be seen to change nothing.